When the resource manager loads textures from embedded resources (Tiles, GUI, Misc and Objects), it opens a stream for each resource and never closes it. Every stream stays alive after its texture is built, and the waste grows with the number of resources. Each resource stream should be released as soon as its texture has been created, so loading does not hold resources it no longer needs.

In each loader, the code gets a resource stream `strm`, checks it for null, and passes it to `Texture.FromStream` (Tiles, GUI) or `TextureLoader.FromStream` (Misc, Objects, which load as DXT5 with no filtering). It then derives `sKey` from `sFile` and moves on without ever closing `strm`. Once the texture is created with `Pool.Managed`, the stream is no longer needed, so the open handles are simply leaked until the GC gets to them.

The smallest fix is to call `strm.Close()` right after each `FromStream` call, inside the existing null check, before the key parsing. A `using` block would also close the stream when a load throws, but it means restructuring four similar blocks; I'm keeping the change minimal. The gap is that if `FromStream` throws, the stream still isn't closed. That path probably deserves a follow-up. The `Substring` key logic, including the fixed offsets 21 and 24 and the "GUI_" lookup, stays as is. A test should check that textures still load under the same keys and that each stream is closed afterward.